Response construction for server web requests does not depend on per-request state, but it is still bound to each request instance. The response factory should be usable without an instance, and the request classes, including the ship upgrade request, must keep compiling and returning the correct response type.

The constructor of GameUpgradeUserShipRequest binds both delegates through `this`. ReqFactoryDelegate really needs the instance, because the request factory reads user_ship_id, pos_x, pos_y and the other fields. ResponseFactory probably just returns a fresh response object and uses no fields. Newer request classes declare it as `public static`. Once it is static here, `this.ResponseFactory` no longer compiles in C#, because a static member cannot be reached through an instance. So the constructor must name it without `this`. I keep the request delegate as it is.

The same edit is needed in every generated request class that gets a static ResponseFactory. That covers the fire, evolve, combine, formation and debug requests and others. A delegate built from a static method has a null Target, so anything that reads RespFactoryDelegate.Target still needs a look. The comment in GameSetUserFormationRequest says both delegates are bound to the instance, which will no longer be true. A test should check that the project builds and that invoking RespFactoryDelegate still returns the expected response type for this request.